The layout element's ResetBounds currently places and sizes the host's Frame at the source item's bounds instead of the element's own RootGrid. That means the element's placeholder never matches its source item, and the shared host frame gets moved whenever any element resets. The element's own root grid should take the source item's position and size, so each placeholder lines up with its item.

ResetBounds picks a Rect by checking SourceItem's exact runtime type against BitmapItem and the other item types, asking the matching entry for its bounds. It then calls Canvas.SetLeft, Canvas.SetTop, Width and Height on this.Host.Frame. That is the wrong target. The element owns RootGrid as its visual placeholder, and the frame probably belongs to the host and is shared by several elements. As it stands, the last element to reset decides where the frame sits, and no element's grid ever moves. I'll point those four calls at this.RootGrid. I'm not adding a separate sizing step in InitializeVisuals, because ResetBounds is already the one place that gets re-run when bounds change.

The constructor already calls InitializeVisuals before ResetBounds, so RootGrid should exist by then. The comment there has to say this ordering now matters for RootGrid, not because ResetBounds reads Host. The existing caveats still hold: a subclass of any checked type still ends up with a zero Rect at 0,0, and a null SourceItem still throws. The comments need to talk about the grid instead of the frame. Something should also confirm that nothing else relied on the frame being moved here. A test should build an element for a known item type and assert that RootGrid's Canvas left and top, width and height equal the item's bounds, while the host's Frame stays untouched.